Media-item type checks use inconsistent names for the same idea. One place asks the item whether it is a folder, another asks the wrapped file, and the photo-story wizard compares against a name that does not match. The code should build against one consistent item type, and listings should keep excluding folders.

At the moment, the single-path lookup in FileManager checks `vrItem.Type` against `VRMediaItem.ItemType.FOLDER`. The directory listing, meanwhile, checks `vrItem.FileItem.Type` against `VRMediaFile.MediaType.FOLDER`. That gives two sources of truth for "is this a folder". On the file side, `VRMediaFile` now describes what a file holds, with a file-type value such as MEDIA or UNKNOWN and a separate `MediaType` of Picture, Video or None. Folder-ness therefore belongs to the media item, not to the file. The nested name `ItemType` probably also invites confusion with the controller's own `ItemType` (Button, MediaFile) used by buttons like `MediaFileButton`. So I'm renaming the item enum to `VRMediaItem.MediaItemType` and asking the item itself everywhere.

In the listing, I keep the null, hidden/system and `FileItem != null` guards exactly as they are, and swap only the folder test to `vrItem.Type`. The photo-story wizard's submit handler also moves to `MediaItemType.FOLDER`. Any other users of the old names still need a search. A test should pin down two things: a directory listing containing subfolders returns only files, and a folder path still fills its files.